When control input is applied to the volume, pan, modulation, reverb and pitch-bend bars, it should map onto each bar's own minimum-to-maximum range. That range is what keeps the value later sent to the track a valid MIDI data byte. At the moment the bar is left to interpret the input itself. Each bar should cover its full configured range, and no input should push it outside that range.

Today each case in the controller switch hands `newdata` straight to the bar's `ScaleData` property and leaves the conversion to the bar. The comment above the volume case says the bar is set first and its value is then sent on, because that value stays within a MIDI data byte's 0–127 range. So the bar's `Minimum` and `Maximum` are what really guard the outgoing data. I want the mapping written against those bounds at the call site, so that what reaches the track visibly depends on the configured range and not on hidden behaviour in `ScaleData`. I could fix `ScaleData` inside the bar control instead. But that ties the control to the input type, and any other callers of `ScaleData` would still need a look before I change what it means.

So every case sets `Value` from `newdata` rescaled to that bar's `Minimum` and `Maximum`. The rescale has to clamp, because setting `Value` outside the bounds would probably throw, much as the saved-duration comment notes for NumericUpDown. Pitch bend probably uses a centred or wider range, so the minimum must not be assumed to be zero. Tests should check that the lowest and highest input land exactly on `Minimum` and `Maximum` and that a midpoint lands mid-range. They should also cover a bar with a nonzero minimum, and check that out-of-range input never raises an exception.